The presenters refer to the same physical unit categories under several different names. Lengths appear as LENGTH in some places and Dimension_length in others, and values with no unit appear as NUMBER, NOTHING, NONE or Dimensionless depending on who wrote the presenter. This makes the unit list hard to maintain, and it is easy to pick the wrong member. I want every presenter, including the temporary-support one, to use a single consistent set of unit category names. Conversions between display units and internal units must behave exactly as they do today.

This presenter works with the temporary-support grid and the element geometry. In InitUnits it creates x1, y1, z1, x2, y2, z2, longDist and transDist as length UnitNumbers, and an angle UnitNumber tagged NUMBER. It also builds tableStud with a string "ID" column tagged NOTHING and six double columns, a1 to a6, tagged LENGTH. Two other places convert temporary-support positions. The row-change handler turns args.Val from the user's length unit into internal units with U_E2I and writes only the X of a new Vector, with Y and Z set to zero. The listing code turns each support's Position.X back out with U_I2E before filling TempSupportsList.

The trouble is naming, not arithmetic. Other presenters reach the same categories through Dimension_length, Dimensionless, Dimension_rotation, ANGLE, SECTION, INERTIAL_MOMENT, NONE and BENDING_MOMENT. The unit enumeration is being reduced to one U-prefixed scheme: ULENGTH, UANGLE, UPRESSURE, USURFACE, UINERTIA, UMOMENT, and UNDEFINED for anything without a unit. This file has to move to that scheme along with the rest.

I am doing this as a direct rename at each use. I considered two alternatives. One is to keep the old names as aliases inside the enumeration, but that keeps the duplication this work is meant to remove. The other is to standardise on the Dimension_* spelling that one presenter already uses, but that is the less common form and mixes in words like "rotation". Where the old name clearly meant a length, it becomes ULENGTH. NUMBER and NOTHING both become UNDEFINED, because in this file they only ever stood for "no physical unit".

The angle field needs care. Here it was NUMBER rather than an angle category, while a sibling presenter moves its angle to UANGLE. If I switched this one to UANGLE, the displayed value would start being converted, which changes behaviour, and I want this change to be a pure rename. So it becomes UNDEFINED. Whether it really should carry an angle unit is a separate question that still needs a look. The ID column holds strings and gets no conversion, so UNDEFINED changes nothing there. For the support position, the inward conversion in the change handler and the outward conversion in the listing must keep using the same category. Otherwise a value the user types would not come back unchanged after a unit switch. Both become ULENGTH.

Beyond this file, the enumeration itself has to lose the old members, and every presenter that still names them has to be updated. The build will flag any reference I miss, which is the main safety net. I still need to check any code that looks units up by string or by numeric value, because the compiler would not catch that. The VELVORIX_UNITS conversion tables probably key on these members as well, so their mapping must give ULENGTH the same factor LENGTH had.

A test should set a non-default length unit, such as millimetres, enter a support position through the grid, and check that the model stores the right internal X with Y and Z at zero. It should then check that the listing shows the original value again. It should also confirm that the angle field and the ID column pass values through unconverted, and that columns a1 to a6 convert like any other length.